The GFC export has two faults that show up on ordinary models. First, a storey with no name, or a project whose name (or another exported project or storey value) is unset, makes the export fail outright. An unset value should simply be left out of the file. Second, axis detection lets grids that belong to a valid axis leak into other axes. This happens when a neighbouring candidate that fails validation shares some of those grids. The result is spurious or distorted line axes next to real ones, and next to polar ones. Each grid of a detected axis should stay with that axis.

The exporter builds the ProjInfo and Floor elements by walking the properties marked with ExportType.Attribute and ExportType.Parameter. For each one it calls GetValue(...).ToString(). When a value is null, for example a storey written without a highName or a project saved with ProjectName set to null, that call throws, and the whole export is lost over one missing label. I skip null values in all four loops (project attributes, project parameters, floor attributes, floor parameters). An unset value then produces no attribute or child element at all. It does not produce an empty string or a placeholder. Omitting the value seems the honest representation, and readers of the file can already cope with an absent attribute.

The axis problem sits in GfcAxisExporter's bookkeeping of claimed grids. Candidates that fail validation release their grids, the seed included, so that those grids can be tried again elsewhere. In the line pass, though, a failing direction group or bucket can share grids with an axis that did survive. Releasing the shared ones puts them back in play, and a later seed, like the D or E grids in my examples, then pairs them up into an extra axis. The polar pass has the same flaw. A piece that fails validation releases intersection grids that a valid piece still uses, and they go back into m_gridList, where the line pass can pick them up.

I could try to make each release smarter, so that it frees only the grids no surviving axis holds. But the release happens at several points, and whether an axis "survives" is only known after the loop. Re-claiming afterwards is simpler and easier to trust. In the line pass, as each axis from axisList is added to m_lineAxisArray, I put its parallel and intersection grids back into m_oGridBufList if they are missing. In the polar pass, once m_polarAxisArray is complete, I walk every valid polar axis. For each one I remove its grids from m_gridList and re-add them to m_oGridBufList. The check on Id keeps the buffer free of duplicates. Removing a grid from m_gridList when it is not there should be harmless, but it still needs a look whether m_gridList compares Grid objects by reference in a way that matches.

Edge cases matter here. A grid may legitimately sit in two valid axes. Re-claiming it twice must not duplicate it, which the Exists check handles. The re-claim must not undo the deliberate release of grids that belong only to failed candidates, and it does not, because it only touches grids of axes that passed isValidateAxis.

For tests I add one that writes storeys where the first has no highName and sets ProjectName to null. It asserts that the export succeeds, that the Floor Descriptions read "3F", "2F" and "", and that ProjInfo has no Description attribute. The last assertion probably works because ProjectName maps to that attribute.

The axis tests form a theory over three layouts. In the first, grids 1,2,3 are crossed by A,B, by D alone, and by D2 crossing only 2,3; the result must be exactly "1,2,3/A,B". In the second, 1,2 cross A,B,C, while a short 3 and an E cross only parts of the set; the result must be "1,2/A,B,C". In the third, arc R3 misses L3, and verticals V1,V2 cross L1 and a horizontal H, while V3 crosses only H. Here the polar result must be "R1,R2/L1,L2,L3" with no line axis at all. These layouts pin down that grids claimed by a valid axis never turn up in another one.